The facial reader command classes and the services around them use bare magic numbers for backupnum codes. These include 50 for the photo, and others elsewhere for card, password and all data. They also hard-code the 65535 Wiegand card limit. The meaning is hidden and the same values are repeated across files, so a wrong or mismatched value is easy to miss. Each of these values should come from a single named definition, with no change in behaviour.

In this command file, both the cadastro path and the usuario path set backupnum to 50 when ReceberFoto returns a non-empty hex photo. The card value is sent as parsed when it is at most 65535 and goes through Servico.Utils.ConvertWg26toWg10 first when it is larger. Other places use the same literals: the ReceberFoto-style getuserinfo command, the Utils card validation that compares numero % 100000 against 65535, the VerificarBackupNum checks and the SendUser dispatch keys. I want every one of them to point at the same source.

I'll reference the existing Enums.BackupNum.Foto, cast to int because backupnum is numeric. I'll also reference Provedor.Constantes.NUMERO_MAXIMO_WIEGAND. I still need to confirm that this constant equals 65535, so the boundary stays exactly where it is: 65535 is passed through unchanged and 65536 is converted, as the existing comment describes. The comparison must stay strictly greater-than. A test should check both boundary values, and should check that the photo path still emits backupnum 50 while the no-photo branch is unaffected.